The code refers to the OLE DB connection type in several different spellings: `System.Data.OleDb.OleDbConnection`, `Data.OleDb.OleDbConnection`, `OleDb.OleDbConnection`, and elsewhere plain `OleDbConnection`. In this form, the one that adds companies and bank accounts to a profile uses the fully qualified name in two places. The inconsistency makes the code noisier to read and harder to search. I want one short, uniform spelling of the OLE DB types throughout this form. Behaviour must stay exactly the same.

In this form, two methods open `SE_SOCW.accdb` in the chosen data folder. The first fills the company combo once it has checked that the folder and the file exist. The second lists companies and their bank accounts. Both declare `objConn` and create it with the fully qualified `System.Data.OleDb.OleDbConnection`. The connection string, the `Open()` call and the rest of each method are all fine. The only issue is that the type is spelled inconsistently across the project, which variously uses `System.Data.OleDb.OleDbConnection`, `OleDb.OleDbConnection`, `Data.OleDb.OleDbConnection`, or already the bare name.

The same cleanup runs across several modules and forms, covering `OleDbConnection` and `OleDbDataAdapter`, so I settle on the short name everywhere. The alternative is to spell it out fully everywhere, which the existing `System.IO.Path.Combine` calls might seem to encourage. That is just more noise, and other files already use the bare name. I leave the `System.IO` calls alone because they are not part of this cleanup.

For the bare name to compile, `System.Data.OleDb` has to be in scope, either as a project-level import or as an `Imports` at the top of this file. That still needs a check. It must also resolve to the same type, not to some other `OleDbConnection` in the project.

There are no runtime edge cases, since the emitted type is identical. A clean build is the real test. A quick check that the company combo still fills from a valid `SE_SOCW.accdb` folder, and that the company and bank account list still loads, confirms nothing else changed.